The functional signature calculator that builds the value entry for arrays with a combined type repeatedly casts `bisCalculationData.CompileInterfaceMember` to `IInterfaceMember` just to read its `Name`. The casts are noise. They make five near-identical description lines harder to read. They also hide the fact that the compile member already has a usable name. I want these lines cleaned up so the member name is read directly, with no behaviour change: the descriptions and values produced for the signature must stay exactly the same, because signatures must stay stable.

In this method I build an Array-typed `ValueData` and add up to four entries to it. The section always goes in, then the interface position, then the array length, but only when `IsUserArrayBased` is true. Last come the collected datas. I then add the whole `valueData` to `blockValues` once. Every entry gets a description from `MakeDescription`, combining an `InterfaceMemberValueType` with the name of `bisCalculationData.CompileInterfaceMember`. Each of those five calls currently casts the member to `IInterfaceMember` before reading `Name`. The casts only repeat noise, since the member type is probably already, or already implements, `IInterfaceMember`.

My plan is to drop the cast and read `.Name` straight off `CompileInterfaceMember` in all five places. I am not adding a local variable for the name. Inlining the property keeps each line self-contained and the same shape as its neighbours. The one thing I must check before relying on this is the declared type of `CompileInterfaceMember`. It has to expose a public `Name` that returns the same value the interface property does. If `Name` were only an explicit interface implementation, the code would not compile. If the class hid it with a different `Name`, the descriptions would change without any error. Only this file changes, so other callers that still cast stay as they are.

Nothing about ordering, the `IsUserArrayBased` condition, or the values passed to `AddSingleValue` changes. The generated signature should therefore be identical. A test should pin this down by capturing the descriptions recorded for the section, position, array length, datas and the combined-type block entry. It should cover both a user-array-based case and a non-user-array-based case. Each description must still carry the member's name exactly as before, and the array-length entry must appear only in the user-array-based case.